The waypoint adjustment code is hard to read and maintain. The main adjustment routine carries its result in a variable named only `vector3`. The terrain clearance helper returns the smaller of two values called `r1` and `r2`. Many calls are cluttered with casts and explicit generic arguments that add nothing. Anyone reviewing how ships, tanks and aircraft get their aim point and altitude clamp has to decode this noise first.

Please tidy the file so the names say what the values mean and the redundant casts go away. Behaviour, log text and user-facing description strings must stay exactly as they are.

`Adjust` picks an aim point in four ways, depending on `AltReferenceType`. OnWater asks the `SeaSurfacePathfindTool`, replaces the height with the mean waypoint height and clamps it. OnLand asks the same tool and clamps its height. Above takes the first weighted point, caps it at 100m from the vehicle and clamps it. Anything else passes the first point through unchanged. The result then feeds the path-line queue and the NaN log, and it is returned. All of this flows through a local called `vector3`, which names only the type and not the role. Elsewhere, the clearance helper computes the future and current heights above terrain as `r1` and `r2` and returns the minimum. A reader has to work out from the subtraction which is which. I'll rename them to `aimPoint`, `futureClearance` and `currentClearance`. The comment above that code already talks about "now and in the future", so the new names line up with it.

The rest is noise. The code boxes format arguments with `(object)`, casts `AiDisplayOptions.Paths` to `Enum` for `HasFlag`, and passes explicit type arguments to `FirstOrDefault`. It also casts `pointWeights` to `IEnumerable<PointWeight>` and the lambda to `Func<PointWeight, float>` before calling `Average`, and wraps a `Math.Max` result in `(float)`. Each of these is something the compiler already does on its own.

I'm choosing pure renames and cast removal over a deeper restructure. The four branches repeat the pathfinder call and the clamp, and merging them is tempting. But the comments pin down subtle differences: ships take the mean height, land vehicles keep the pathfinder height, Above caps the distance first, and Unset skips clamping. Folding those together risks changing behaviour, and this task is about readability only. The same style of cleanup is going into neighbouring files, such as the routine-selection and order-drawing code, so this one should match them rather than invent its own refactor.

Each removal needs to compile to the same thing. `string.Format` and `_locFile.Format` take `params object[]`, so dropping `(object)` still boxes the same values, including the negated `-(float)LandHeightRequired` and `WaterDepthRequired`. `HasFlag` takes `Enum`, so the enum value converts implicitly. `pointWeights` is an array, so `Average` binds through `IEnumerable<PointWeight>`. The lambda returns a float, so overload resolution should still pick the `Func<T, float>` overload and keep the float average. For `Math.Max`, `pointY` is a float. I still need to check that `maxTerrainAlong` and `MinimumAltitudeAboveLand.Us` are floats too. If either were double, dropping the cast would stop compiling rather than silently change anything. The explicit casts such as `(AltRefType)AltReferenceType`, `(float)this.TurningCircle`, `(Var<float>)` and `(LogOptions)26` stay, because those conversions are real.

Nothing outside this file should need to change for this work. The renamed identifiers are all locals, and the public signatures of `Adjust` and the describe methods stay the same. The message strings and localisation keys must stay byte for byte the same. Translations are looked up by key, and the defaults are what users see.

A test should pin down the behaviour that is easy to lose. For OnWater, two weights at y 10 and 30 should give 20 before clamping. For Above, a far waypoint should be capped to 100m from `OurPos`. For the Unset type, the first point should come back unclamped. `Reverse` should still be set on the `SteerPoint`. A NaN point should still be logged and returned. The clearance helper should return the lower of the two clearances and output the higher terrain height. Finally, the describe strings should render the same text for positive and negative water clearance and land-height settings.